A place-information marker whose link item points to a web page (a URL, not a local file) cannot draw its open balloon. Opening it fails before the selected link's blue frame is drawn. Places linked to web pages should show their balloon like any other, with the link slots and selection frame intact.

When the balloon draws its link items, each item's rectangle is stored in item.Bounds. The code then always calls Icon.ExtractAssociatedIcon on item.Link. For a URL such as an http address there is no file to take an icon from, so that call probably throws. Drawing stops before the blue rectangle for SelectedItemIndex is drawn. The fix is to ask for an icon only when File.Exists(item.Link) is true and to skip the image otherwise. The bounds and the selection frame are still drawn, so clicks on the slot keep working. In the same marker, the click handling should ignore hits on the balloon, close button and right-click menu while neither ShowInfo nor FlowVisible is set. A hidden balloon should not swallow clicks.

The test drops a point file whose LinkItem is a web address, with a PlaceInformation gmi. It clicks the marker to open it and asserts that ShowInfo is true. It then renders view.GetImage() and checks that the pixel at the top-left corner of Items[0].Bounds is blue. That pins down that drawing reaches the selected link's frame.